In the procedure editor's step navigator, connection lines between steps land on the wrong side of the items. When right alignment is turned on, the lines attach on the left, and the reverse when it is off. The lines should attach on the right when right alignment is set and on the left otherwise, so the layout matches the setting.

CreatePath(Control src, Control snk) builds a connector for each end with CreateConnectorInfo and hands both to PathFinder.GetConnectionLine with false as the last argument. It passes AlignLineRight as the second argument of CreateConnectorInfo, and the existing comment says that argument is read as isLeft. So a true AlignLineRight asks for the left side, which is backwards from what the property's name promises. The fix is to pass !AlignLineRight for both src and snk, so both ends still share one side, and to rewrite the comment to say right when set, left otherwise.

I could instead rename the property or flip how CreateConnectorInfo reads its flag. But CreateConnectorInfo probably has other callers, and I have not checked them. Negating the argument only at this call keeps the change local. Anything else that reads AlignLineRight, or sets it expecting the old inverted result, still needs a look. A test should check that with AlignLineRight true both line endpoints sit on the items' right edges, and with it false both sit on the left edges.